Phoenix Commander's startup code is out of step with the shared PhoenixDLL library as the suite grows into several modules (agenda, statistics, photos, fees, prescriptions). Commander should apply the registry configuration of the common Phoenix suite rather than a Commander-only entry, and its startup error logging should use the library's current error level name. Startup behaviour must otherwise stay the same.

At startup, Program builds a RegistryManager with PhoenixSuite.PhXCommander and calls ProcessRegistry, then takes the database path from the options into vMeetingSet. The new modules share the same options and database (the statistics code reads PhoenixDLL's Options path, and the agenda takes its options from PhoenixDLL's Options.Instance). So Commander should process the suite-wide entry, PhoenixSuite.Phoenix, rather than a key of its own. Two catch blocks log with LogType.ERROR: the general startup handler and the OleDbException handler in Main. The library's enum probably now spells this member Error. I could keep the old name alive in the library as an alias, but that leaves two spellings for one level. Renaming at the call sites keeps every module on one convention.

The edits stay small. The error message text, the MessageBox, and the splash being closed before the database question are all kept as they are. One thing still needs a look: Program still calls Options.GetInstance(), while the new modules use Options.Instance, so I should confirm GetInstance still exists. A test should check that Commander builds, that registry processing at launch targets the shared Phoenix entry, and that a forced database failure writes an entry at the Error level with the same source text.